The truck management fee form is hard to read and maintain. Its event handlers, designer setup and query building are written in a stilted style: `base.` is used for the form's own members, strings are built with `string.Concat` calls, and the Enter key is checked with `.Equals`. Anyone editing this form has to untangle that before making real changes. Rewrite these parts in ordinary, idiomatic C#. Everything the user sees must stay exactly the same: the month list, the filters sent to the query, the row-count label, and what happens when Enter is pressed.

Right now the form does three things in an awkward style. The key-press handlers for `cboMonth`, `cboYear` and `txtCarNumber` call `LoadInitData` when `e.KeyChar.Equals('\r')`. The month combo is filled with zero-padded values built through `string.Concat("0", j)` when `j < 10`. `LoadInitData` adds its year, month and car-number filters to `this.SQL` by reassigning it through `string.Concat`, and it sets `labcount.Text` the same way, with an explicit `ToString()` on `gridView1.RowCount`. The designer method calls `base.SuspendLayout`, `base.ResumeLayout`, `base.AutoScaleDimensions`, `base.Controls.Add`, `base.Name` and `base.Load +=` for members that belong to the form itself. In the same block, `ShowIcon`, `ShowInTaskbar` and `Text` already use `this.`, so the style is inconsistent.

Nothing here is broken. The goal is readability. I want to change only the form of the code and leave what it does alone, so every rewrite has to be one the compiler treats as equivalent.

For the char comparison, `==` on two `char` values gives the same result as `char.Equals(char)`. For the month items, `string.Concat("0", j)` with an int `j` uses the object overload and calls `j.ToString()`. `"0" + j` compiles to the same call, so the strings "01" to "09" do not change. The SQL pieces turn into `+=` with `+` chains. The fragments and the `Replace("'", "''")` calls stay exactly as they are, so the text produced for the same inputs is identical. For the label, dropping the explicit `ToString()` is fine, because concatenation calls `ToString()` on the int anyway, using the same culture.

The swap from `base.` to `this.` is the only change that could quietly alter behavior. It would matter only if the form class declared its own `SuspendLayout`, `ResumeLayout`, `Controls`, `Name`, `AutoScaleDimensions`, `AutoScaleMode`, `ClientSize` or `Load` with `new` or `override`. In that case `this.` would go to the form's member where `base.` skipped it. I don't expect any such declarations, but I still need to check the rest of the class, including any other partial files, before I rely on the two forms being equal.

I considered going further. The obvious next steps would be parameterizing the query or using `string.Format` and interpolation. I'm leaving both out. Parameterizing changes how `VarAbstr.GetDataSetbysql` is called and goes beyond a style cleanup. Interpolation is fine, but plain `+` matches the `this.SQL +=` lines that are already in the method, such as the final `" order by RowID desc"`. Sticking with `+` keeps the method consistent. The designer code keeps its order and values exactly, so control layout and the event wiring to `FrmTruckManageFee2_Load` stay the same. Nothing outside this file needs to change.

A test should compare the SQL that `LoadInitData` builds before and after the rewrite for combinations of empty and filled year, month and car-number inputs. Those inputs should include a value with an apostrophe and a car number with surrounding spaces, to confirm the trimming and quote doubling still match. It should also check that the month combo contains the padded values for one through nine followed by the plain two-digit ones, and that `labcount` shows the same text for a known row count. Finally, it should confirm that pressing Enter in each of the three inputs still reloads the data.